After a module upgrade changes the car's maximum health, the reported health progress is wrong. It still divides by the old maximum, so the health bar can overshoot or undershoot. Progress should always reflect current health against the current maximum.

The barrel holds the actual health. Init sets its maximum from MaxHealth, and HealthProgress divides by MaxHealth. UpdateModuleValue only assigns barrel.MaxValue = hpsetings and then calls OnHealthChange. MaxHealth keeps its old value, so after an upgrade the two maximums differ. A car with a raised cap, refilled to full, would probably report progress above 1, and a lowered cap would report below 1. The header comment even says UpdateModuleValue changes only the barrel maximum, which is the mismatch.

The smallest fix is to assign MaxHealth = hpsetings at the same point and update the comment to say UpdateModuleValue keeps the two equal. I could instead make HealthProgress read barrel.MaxValue, but MaxHealth is used by Init, and other code probably reads it, so keeping the field in sync is less disruptive. The early return in UpdateModuleValue stays as it is. A test should run UpdateModuleValue with a new maximum, fill health, and check that HealthProgress equals 1 and MaxHealth equals the barrel maximum.